The boss fight scenes each drop a reward item by bare integer ID: 43, 26, 18 and 10. No reader can tell which item a boss leaves behind without looking up the loot tables. The same bare IDs appear elsewhere in the game: key drops, item-card lists, and loot pickup checks. This makes the fight setup hard to review and easy to break if item numbering is ever touched. The goal is for every boss loot drop to name the item it gives, with gameplay left exactly as it is.

Each of these fight scenes builds the scene, adds the boss, sets BossName, and then calls fightscene.AddLoot with a position near Boundaries[0].y + 50, an item number, and the trailing arguments 0, 1, 9999. The item numbers are 43, 26, 18 and 10. Nothing in the call says what they are. The project already has a LootNames enumeration, and other places are moving to it: the hospital key drops, the item-card array, and the rage-letter and key checks in the loot code. I map these four values onto Corn, Yellow_Soda, Hotdog and Hamburger and pass them as (int)LootNames.X.

I cast at the call site rather than change AddLoot to take LootNames. The rest of the codebase still passes ints to AddLoot, so an overload or signature change would spread far beyond this cleanup. I also avoid adding local named constants per file, because that would duplicate the enum. The cast keeps the call shape the same: same position, same 0, 1, 9999 arguments, same ProgressList of { 9999 }, and the player start positions are untouched.

The main risk is an enum member whose value differs from the literal it replaces, which would silently change the reward. I still need to confirm in the LootNames definition that Corn is 43, Yellow_Soda is 26, Hotdog is 18 and Hamburger is 10. It is probably a plain int-backed enum with explicit or sequential values, and any gap or reordering must be checked. A useful test asserts those four enum values directly. A broader one builds each boss scene and checks that the loot it holds has the expected type. That pins down that the refactor leaves drops exactly as they were.